When the ally's mine goes off, the enemy standing on it takes damage, but the amount does not follow the blast's own attack of 500. The blast is only a hit-tagged trigger and does not behave like the game's other ally explosions. It should hurt whatever stands in its radius by its own attack, roughly 500, and then vanish shortly after, like every other ally blast.

The mine's blast template is now a hit-tagged trigger object. It has a trigger CircleCollider2D of radius 2, the "Apc_Zhupao_Hit" tag, and a Bullet_Box with Atk_Num 500 and Dead_timer 0.3. Its Effect_baozha is just the plain "baozha" visual. Bullet_Box, as I understand it, sets the ally's attack when it starts and then lays its explosion effect. It is not meant to be the thing that collides. Here the box is made to double as the hit, so whatever damage the ant takes probably comes through the tag path and not from the blast's own numbers. The current test only checks that HP falls, which hides this.

I'll make the blast a proper explosion. The Bullet_Box keeps Name "Apc", Pao_Type "Zhupao", Atk_Num 500 and Dead_timer 0.3f, but loses its own collider and tag. Its Effect_baozha becomes an ApcShell("Mine_blast", 500) shell. I make that shell a still ring: its Bullet_Fly gets speed 0, Dead_timer 0.3f and Penetrate 1, and its collider gets radius 2. Reusing ApcShell keeps the damage path the same as the turret's shells, so there is no new hit logic. I still need to check how Penetrate is counted, so the ring hurts what stands in it as intended. The test should pin the ant's HP loss to the blast's attack, between 300 and 600. It should also keep asserting that exactly one Mine_baozha appears and that the mine is cleared.